Handler ordering in the event chain classes depends on whether a handler's target is an `F`. That name says nothing about what it stands for. It is the base type of the property-chain link objects, and its meaning has to be worked out by reading `ChainLink`. The type should carry a name that says what it is, so that the tiering rules and their doc comments are readable without that detour.

Right now `HandlerChain` sorts handlers into three buckets: targets that are `IRecordList` go in the first bucket, targets that are `F` go in the second, and everything else goes in the third. The sibling chain classes (`DualEventChain`, `DualEventChainReversed`, `ActionEvent`, `ChangeEvent`, `CollectionChangingEvent`, `CollectionChangedEvent`) use the same `is F` test to pick the early or late tier. The only implementer I need to reason about is `PropertyChain.ChainLink`. The type marks property-chain links, so I am renaming it to `IPropertyChainLink`. Adding a second interface and keeping `F` would leave two markers that the tier checks could disagree on.

This is a pure rename. Every `is F` test and every doc comment mentioning F has to change, and so does the base list of `ChainLink`. Any other implementer or user of `F` elsewhere in the project probably needs the same edit; I still need to check for those. Add and remove both rely on the same target test, so they have to stay symmetric or removal will miss the bucket a handler was added to. A test should pin the tiering: a handler on a chain-link target still lands in, and is removed from, the same list as before, and the three-bucket order in `HandlerChain` is unchanged.